When a presentation carries several chained VOI LUTs, the tables are normalised against the wrong input depths: each one gets the depth of the table after it, and the first one does not get the image's pixel depth. Each table should read the output depth of the table before it in array order, and the first should read the pixel depth, so that chained windowing displays correctly.

The loop walks `voiLuts` from the last index down to zero and adds each sampled function at the front, so the final chain keeps array order. The input depth, though, is carried in `origPixelDepth`, which is overwritten with `voiLut.Depth` after each step. Because the walk runs backwards, table k−1 is normalised against table k's output depth, which is the wrong neighbour. The first table also never sees the true pixel depth unless there is only one table. I could run a forward pass instead, but that would upset the prepend ordering. The simpler fix is to work out each table's input depth from its index: `origPixelDepth` for k == 0, otherwise `voiLuts[k - 1].Depth`. This also stops the loop from changing `origPixelDepth`, so I still need to check whether anything after the loop depended on the changed value.

The single-table case behaves the same as before. I'll correct the comment to state the real rule. A test should build two VOI LUTs with different depths and check that the second is normalised against the first's output depth, while the first uses the image's pixel depth.